Many simple accessors and predicates in the repository UI code put a value into a local variable and then return that variable on the next line. Examples are wantUpdate, getCurrentFolderReference, getFilterMask, getSelectedVersion, getSubtypeFilterMask and the isFocusOn…/is…Visible checks. The locals add nothing and make short methods harder to scan. Some names, such as havUpdate and havFocus, are also awkward. These methods should return their values directly. Behavior, signatures and virtual/override shape must stay exactly the same, so callers and subclasses see no difference.

In this browser class each getter follows the same pattern. It assigns a field or a call result to a local, then returns it. getCurrentFolderReference reads this.currentFolderReference into a local with the same name. getFilterMask and getSubtypeFilterMask do the same with their masks. getSelectedVersion casts versionHistoryPage.getSelectedVersion() to HistoryThumbnail before returning it. The focus and visibility predicates call getFocused() or getVisible() on folderItemList, recycleBinList, propertiesPage, versionHistoryPage or its version history list. wantUpdate always yields true through havUpdate. None of these locals is read twice, changed, or used for debugging. They are pure noise.

The fix is mechanical: return the expression directly. Every evaluation stays one to one. Each call still happens exactly once, in the same order, and on the same receiver. The HistoryThumbnail cast stays, so a bad cast still throws where it does now. Where a local shadowed a field, I replace it with an explicit this. access, so the field is still what gets returned. I could have removed this. as well, but keeping it matches the current reads and keeps the edit minimal. No method changes visibility, its virtual modifier, or its return type, so overrides elsewhere are unaffected.

The same pattern shows up across the app and ui namespaces: MemberwiseClone and ToString wrappers, dialog getters, the ToggleShowPropertiesCommand and ToggleVersionHistoryCommand predicates, and another wantUpdate. I'm cleaning those up together so the codebase stays consistent. No tests need new behavior. The existing suite should pass unchanged. If anything is worth pinning down, it is that isPropertiesVisible and isVersionHistoryVisible still reflect page visibility, because the toggle commands' isActive depends on them.